The achievement tests can only play a whole Difficulty One run as one sealed step: boot, pick the character, enter, clear, quit. A new fault test needs to play several runs in one session on different difficulties. That test covers issue 21, where a later run plays the levels of the map an earlier run built instead of its own row's. It has to clear a first run back to the menu, keep the session alive, then open difficulty select again and enter on another row. The existing run steps should be usable piecemeal from other test classes.

Today PlayClearedRun does everything inline. It boots with GameBoot.Start and opens the difficulty screen through the private OpenDifficultySelect. It hard-codes the unit whose DID is 1, clicks its IconBtn and EnterGameBtn, and waits for UICombatStage. Then it dismisses the tutorial, plays both levels, confirms each reward, asserts UIStartGame, and calls GameBoot.Quit before returning the shown rewards. None of this can be reused. The quit sits at the end of the flow, and the difficulty is fixed.

I'll split it into three pieces. EnterOn takes a UISelectDifficulty and a DID, clicks that row and Enter, and asserts the battle starts. ClearRunToMenu holds the rest: from the first battle through the rewards to the start menu, with the UIStartGame assertion still at its end. The Quit moves back into PlayClearedRun, which becomes boot, EnterOn with 1, ClearRunToMenu, Quit, return. Its behaviour for existing callers stays the same. OpenDifficultySelect goes from private to internal so the other test class can reach the menu a second time from GameBoot.Active<UIStartGame>(). I'm keeping the pieces internal static, not lifting them into a shared helper class, because the fault test only needs to call across classes in the same assembly. A parameterised PlayClearedRun wouldn't help either, since the new test stops partway into its second run.

Some edge cases matter. ClearRunToMenu assumes a Difficulty One run, because it plays exactly two levels, and its summary should say so. EnterOn's Single throws if no row or more than one row has that DID, which is fine as a test failure. The new test should pin down that CurLevelID at each battle start goes 1, 2, 3, 4 across the first run and the DID 2 run. It should also check that a following daily challenge starts at level 1 on Difficulty.Daily, with no errors and no report.